The IR record types (edge groups, mutexes, works, IO binding entries, product schemas and the project IR itself) expose their fields under short names like bae, baj, azg and bbs. Code that reads them, such as the JSON emitters, the transaction builder, the SILS compiler and the safety-interlock checks, is very hard to review. It is easy to confuse a reset flag with an explicit-reset flag, or a work's uid with its id. I want these fields to carry descriptive names everywhere they are read. The emitted JSON, the transaction ids and all behaviour must stay exactly as they are.

Today the edge-group emitter builds a transaction id from edge.bae and edge.baf. It picks a start mode from edge.bal and edge.baj, adds reads and writes depending on baj and bak, and serialises fields such as bah, bag and bam. Nothing in those names says which flag is the transfer flag and which is the explicit reset. The comments have to explain it, and one of them still talks about "bal and baj". The mutex code, the work key and sort-key helpers, the mutex pair check, the IO binding and product schema emitters all read the same kind of opaque members: baq/bar, azg/azf, azk, azl, baw through bbc, axp/axq, and ir.bbs.

The cause is only the field names on the IR record types. The logic is fine, so I am renaming the fields at their definitions and updating every reader. For the edge group that gives Uid, EdgeIndex, Op, Scope, PriorityRank, IsTransfer, IsReset, IsExplicitReset, IsSelfCycle, Sources and Targets. IrMutex gets Scope, Left and Right. IrWork gets Id, Uid, SystemInstanceId and SystemKind, plus the ones other consumers need: SystemName, FlowName, ActionPolicy, SensingPolicy, WhenExpr, WhileExpr, SkipWhenExpr, Interlocks, TokenOps and IoSpecs. IoBindingEntry gets WorkId and the address names. The product schema gets Name and Fields, and ControlProjectIr gets Mutexes, Works, Products, SystemRoles and ApiRounds. I could wrap the old fields in accessor properties and leave the records alone. That would keep two names for every field and leave the confusion in place, so a straight rename is the cleaner choice. The small helper classes like pl.ctj, cri and crb are also unclear, but renaming them is a separate job and I am leaving them as they are for now.

The real risk is the mapping itself. Most of these fields share a type: many are strings and several are bools. If I swap two of them, the code still compiles and the output quietly changes. I have to check each name against how the field is used. bal drives the RESET_ON_ACCEPTED_STARTED start mode and the CLEAR_RESETTABLE_FINISH effect, so it is IsExplicitReset. bak adds the sources to the write set, so it is IsReset. baj is the transfer flag. In WorkSortKey the tuple must stay (Uid, Id) in that order. In the binding emitter, the field written under "ownerId" becomes WorkId, but the JSON key stays "ownerId".

The JSON keys, the "edge:" prefix, the invariant-culture formatting of the edge index, and the effect and mode strings must not change. A test should pin these down. The mutex check still matches a pair in both orientations. A work paired with itself still counts as excluded.

Other consumers have to move in the same step or the build breaks. The SILS compiler reads the action and sensing policies, the guard expressions, the interlocks and the IO specs. IrSafetyInterlock reads SystemName, FlowName, ReasonOpt, SystemRoles, ApiRounds and Works. ClosedInitialGuard reads the product names and token ops. IrInterlockSpec's own fields become Expr, SourceExpr and ReasonOpt. I still need to search the project for any remaining readers, including comments that quote the old names. Comments such as "ir.bbs" and "x.axq" should name the new fields.

For tests, I want golden JSON output for an edge group with each combination of transfer, reset and explicit reset. That covers the start mode, the effects and the read/write sets. I also want a mutex transaction and a binding entry checked field by field, so a swapped mapping shows up at once, plus the sort order of works under WorkSortKey.